Setting or reading a control "by part of its id" matches too much today. A control whose id merely contains the given text somewhere in the middle gets set or returned, so a short id part can hit unrelated controls. Only controls whose id ends with the given part should count, for both setting values and reading the posted value.

SetControlValueContaining walks every control id, posted or on the page, and sets each one where l_strID.Contains(p_strIDPart) holds. GetControlValueContaining first handles the exact id, then returns the first entry in VContext.ControlValues whose key contains the part. Naming containers prefix child ids, so the real ids end with the local id. Because substring matching also hits ids where the part appears in the middle, a part like a short name can match a sibling whose id merely embeds it. For the getter, the first hit is whatever the dictionary happens to yield. Switching both checks to EndsWith keeps the intended "local id under any prefix" match and drops the accidental ones. I keep the method names so callers are unaffected, and I update the doc comments to say "ends with".

Edge cases remain: an id such as "xName" still ends with "Name", so callers probably need to pass parts that include a separator. An empty part still matches everything. Callers that relied on middle matches need a check. A test should show that a control whose id only contains the part in the middle is neither set nor returned, while a prefixed id ending with the part still is, and that an exact id match still wins in the getter.